The generated Luban config code for buffs no longer fits the game code. Enums are declared inline inside bean files, namespaces clash (for example GameConfig.buffCnf against the GameConfig.BuffCnf class), and several call sites break. The config code needs to be regenerated so that it compiles cleanly again.

The BuffCnf file declares the BuffRule enum (Present, Add, Remove, Addition) inside a namespace GameConfig.buffCnf, above the GameConfig.BuffCnf bean. The Actor file does the same with ActorType in GameConfig.actor. TbBuff lives in GameConfig.buffCnf and refers to BuffCnf unqualified, and it also references GameConfig.buffCnf.BuffCnf. Between a namespace named buffCnf and a class named BuffCnf, resolution gets fragile, and the fully qualified form probably points at a type that doesn't exist. I'll regenerate, take the inline enum out of the BuffCnf file, and have TbBuff name GameConfig.BuffCnf explicitly. A hand fix to TbBuff alone would be lost on the next regeneration.

Other things have to move along with this. Usings like "using static GameConfig.item" become plain namespace imports. The EItemAttr aliases go away. Vector3 becomes the generated vector3 struct in Nodes and BtDataRecord. New enum files such as PerkRarity and MasterOwner appear. I still need to check where BuffRule and ActorType end up defined, because anything that uses them will otherwise fail to resolve. A useful check is loading Tables through the loader and looking up a buff by Id from TbBuff.